The forms still compare API results against ApiEstado.Exitoso and raise observer events under per-form names such as ConceptoNominaRegistrado, CuentasContablesModificado, TransportadorCreado and OBSERVABLE_GUARDADO_TER. The shared enums are moving to ApiEstado.OK and to uniform "Actualizar…" event names. The payroll-concept creation form needs to follow suit so it still builds and keeps refreshing other screens and its own account pickers.

Today frmConceptosNominaCrear treats a save as successful when resp.Resultado equals ApiEstado.Exitoso. On success it notifies ConceptoNominaRegistrado, shows the confirmation and closes. Its observer handler reloads the chart of accounts on CuentasContablesModificado. CargarCuentasContables checks for Exitoso as well before it fills both the debit and credit pickers from the same list. The enum members are being renamed across the project, and the transporter, third-party and product-configuration forms are moving to ApiEstado.OK and to names like ActualizarTerceros and ActualizarTransportadoras. This form has to use OK, notify ActualizarNominaConceptos, and listen for ActualizarCuentas. The alternative is a per-form alias, but that would keep two vocabularies alive, and the point of the rename is one shared refresh vocabulary.

The rename only works if publishers and subscribers agree. I still need to check that whatever raises account changes now notifies ActualizarCuentas, and that every listener for concept changes handles ActualizarNominaConceptos. Otherwise the account pickers or the concept lists go stale with no error. The build catches any leftover Exitoso references. A useful test saves a concept and checks that subscribed screens reload. It should also fire ActualizarCuentas and check that both pickers get the new list.